During shutdown, if any worker service throws or exceeds the hosted-service timeout in one of its stopping, stop or stopped phases, the whole shutdown sequence aborts. The remaining steps, such as stopping the app job service, notifying external consumers and later cleanup, never run, and the shutdown reports failure. One misbehaving worker should not keep the rest of the application from shutting down cleanly. Worker failures and timeouts in these phases should be tolerated so that every later shutdown step still runs.

The shutdown routine awaits the workers three times, each guarded by a check that WorkerServices has entries. It awaits OnStoppingAsync, then __StopAsync, then OnStoppedAsync, and each Task.WhenAll is wrapped in TimeoutAfter using the policy's HostedServiceTimeout or 300 as the fallback. None of these awaits is guarded. The existing comment says plainly that a failure or timeout escapes to the outer catch, skips every later step and returns false. Neighbouring steps, such as stopping AppJobService, already run as `try { ... } catch { }` one-liners, so the worker phases are the odd ones out.

I'm wrapping each of the three worker awaits in its own local try/catch, matching that pattern, and rewriting the comment to say failures are caught and ignored. One big try around all three phases would be wrong. A failing OnStoppingAsync would then skip __StopAsync and OnStoppedAsync for the healthy workers. With separate guards, every phase is still attempted. A timeout only stops the wait. It doesn't cancel the work, so a hung worker may keep running in the background while shutdown moves on. That is acceptable here. Swallowing the exception silently loses the diagnostic. Logging it would be nicer, but the surrounding code already swallows silently, so I'm staying consistent. The return value on this path probably changes from false to whatever the later steps decide, which is worth confirming for callers.

A test should use a worker whose OnStoppingAsync throws and another whose __StopAsync never completes, with a short HostedServiceTimeout. It should assert that the later phases still run, that AppJobService stop and the external consumers are still reached, and that the routine completes without surfacing the worker exception.